Callers of the article listing helpers (latest articles, and articles ranked by vote count, comment count and read count) must always pass a count argument, even when they want every approved article. Today that means writing null explicitly at each call. We want these helpers to be callable with no argument to get the full list, while calls that pass a count keep working exactly as they do now. This reduces noise at call sites and matches how the helpers already treat a missing count.

Each of GetLast, GetArticlesByVoteCount, GetArticlesByCommentCount and GetArticlesByReadCount takes an int? count. Their comments say a null count returns all approved articles and a value limits the result to that many. The parameter is required, though, so a caller wanting everything has to spell out null. The simplest fix is to give count a default of null in each signature. I prefer this to adding parameterless overloads because it leaves one method per ranking and cannot drift, and null already carries the "everything" meaning inside the bodies, so they don't change. The membership helper GetAllMemberMagazineDistinct in the data layer gets the same treatment for its optional exclusion ID.

Existing calls that pass a number or an explicit null keep compiling and behave the same. One catch is that optional parameter defaults are compiled into the calling code. Any other assembly that calls these methods should be rebuilt. Callers that use reflection or delegates bound to these methods probably need a look. I also want to check that no other overload in the class becomes ambiguous with the new no-argument form. A test should assert that calling each method with no argument returns the same list as passing null, ordered by its ranking field, and that passing a count still caps the result.